The language-setup code in this form has redundant work that makes it harder to read. The name and path of the help file are rebuilt inside both the "file missing" and "folder missing" branches, even though they appear to be known already. A translation key is also converted to a string when it already is one. I want this tidied up with behaviour unchanged.

When the CHM help file for the current language is missing, the code fetches the embedded resource "MeldeMex.Resources.chm." plus resname and writes it out. It does this in two places: once when the folder exists but the file does not, and once after Directory.CreateDirectory(App.pathBase). In both places it first sets resname to "List_{code_lang}.chm", and after the resource is found it sets path to Path.Combine(App.pathBase, resname). In the first branch, path is already tested with File.Exists(path) before that point. So path, and probably resname too, are set further up to these same values, and the branch-local assignments repeat that work. I will drop the repeated assignments and let both branches use the values computed earlier. Before doing that I still need to confirm that the earlier assignments really use salvataggio.code_lang and App.pathBase in the same way, and that nothing between them and the branches changes either input. If they differed, dropping the assignments would write the file to a different place.

Separately, the translation loop calls ToString() on Attributes[0].Value, which is already a string. I will remove that call and keep ToLower(). Nothing else needs to change. A check worth doing is to start with no help folder, then with a folder but no file, and confirm in each case that the language's CHM is extracted to the expected file. I also want to confirm that an unknown language code still takes the early return after setting default_lang.